The Loading scene's script keeps the scene it will load in a field named levelNo. That name reads like a game level number, but the value is a build index. It should get a name that says what it holds, so the next reader doesn't confuse the two.

On start, Loading begins the wait coroutine, reads the active scene's build index into levelNo and adds one. After one second the coroutine passes that value to SceneManager.LoadScene. The name is misleading. Elsewhere the game keeps a 1-based "CurrentLevel" in PlayerPrefs, so "levelNo" invites someone to mix the two, even though this value is simply the build index of the scene after Loading. I want a name that carries that meaning, nextSceneIndex, and no change in behaviour. I'm not restructuring, for example computing the index inside the coroutine. The existing comment already explains why the value is set before the wait ends.

Only the field and its three uses change. It's a private field, so nothing outside the class should depend on it. The vague locals in Popwindows (argu) get the same treatment: levelIndex, level and score. A check should confirm that a Loading scene at build index 2 still loads index 3 after one second.